When the game server cannot be reached, an action request throws an exception. The player sees no error dialog, and the callback is silently never called. A failed request should show the same error dialog as an error answer from the server, with a message that names the server's address, so players understand what went wrong. I also want this error-dialog behaviour covered by the scene tests, which use the real UI and a real server.

Today `AbstractAction.Run` calls `Send()` inside a try/finally. The finally re-enables the button, and an error field in the answer leads to the error dialog. If the HTTP call itself fails, `Send()` throws `HttpRequestException`. That exception passes through the finally and out of `Run`, so the error-dialog path is never reached.

The smallest fix is to catch `HttpRequestException` next to the existing finally and turn it into an answer whose "error" is the exception message. The existing error handling then shows the dialog and skips the callback, with no second dialog path to maintain. The button is still re-enabled by the finally. I only catch the HTTP failure; other exceptions still propagate, because hiding programming errors behind a dialog would make them harder to find. The class summary should also say that a failed request shows the dialog.

For tests, I'll make `_server` in `SceneTests` protected so a scene test can stop it. The new test has two parts. First, `FinishNext` with 999 gives an error answer, and the dialog text starts with "finishNext". Then, after `_server.Stop()`, the callback is not called, the title is "Error", and the text contains the authority of `Server.url`. That last check relies on the exception message including host and port, which I still need to confirm. I'll fold the old unit-level error-dialog test and the camera-clamp scene test into other scene tests, and add an energy check to a scene test: zero consumption shows "100 %" in white. The old `ShortNum`/`FormatTime` test leaves this file, so I need to check whether those helpers are still tested elsewhere.